Session tools (macros, scripts and tools) should become entries that can be created and opened from the tree, as they are elsewhere. Today opening such an entry goes to the ordinary connector path, which has no host to open. Entries that sign in with a private key also open without the key they point to. Opening either kind should just work.

Right now ExecuteEntry returns when the connection is null. Otherwise it goes straight to ConnectionTypeService.FindConnectorDescriptor and opens through a connector. A session tool is not a host: its "host" is a command line, and it has to run through the runner of its kind. So I check for ConnectionType.SessionTool first and hand the entry to ExecuteSessionTool with a null session, because a tool opened on its own has no session entry to act on. I check this type early and do not register a connector for it. That keeps the running, exit-code logging and quick-script fallback in one place, shared with RunSessionTool.

For an entry that signs in with a private key, I work on a Copy of the connection. I resolve the key with ConnectionTypeManager.GetPrivateKey and then ApplyPrivateKey. Using the copy means the stored entry is not changed by the resolved key.

Tests should pin down three things. A SessionTool entry must reach the runner and never a connector. A key entry must open with its key applied. The original connection must stay unmodified.